The canned-feed playback control wrapper in ATLCANNEDFEEDCLIENTLib exposes its events but not the player's state properties. Client code cannot read or set them through the managed class. These include the current frame date stamp and milliseconds, the export frame range, the export size and progress, the media type, the server description, the camera number and name, OSD visibility, and the current and displayed frame. Export, filename and status code depends on these values, so callers need typed access to them on the control class. That access must be consistent with its COM interface.

Right now the coclass wrapper in ATLCANNEDFEEDCLIENTLib ends with its event declarations, such as OutputRawFrameReceived and OutputDecodedFrameReceived. It declares none of the dispatch properties the control actually supports. Code elsewhere reads things like player.FirstExportFrame when it builds export filenames. The export status form works with eExportMediaType. Those members need to exist on the managed type with the right dispatch IDs, or late-bound calls will hit the wrong member or fail to compile.

I'm adding the properties to the interface and to the class at the same time, and I'm giving them identical DispIds. The class declarations are virtual extern with DispIdAttribute, which matches how the existing class members are written. The IDs are not contiguous: 3 through 8, then 13, 14, 15, 19, 21, 22, 23 and 24. I take them as given and don't renumber anything. A mismatch between the interface and the class would send calls to the wrong slot. Getters and setters have to match too. FirstExportFrame, LastExportFrame and OSDVisible are read-write, and the rest are read-only. TotalExportMB is a float. ExportMediaType returns eExportMediaType, so that enum must exist with the member names callers use, such as eExportVideo and eExportAudio. That probably needs a check where the enum is defined.

The live-feed and socket wrappers are getting the same kind of property additions alongside this. The filename helper switches to get_TimestampByFrame and get_MillisecondsByFrame, so indexed properties become accessor methods there. I also need to confirm the eExportType members, such as eEXPORT_MJP, eEXPORT_MP4 and eEXPORT_TXT, line up with their callers. A useful test would build the export filename against a stubbed player. It should also check through reflection that each property's DispId is the same on the class and the interface.